The enterprise server still raises and clears alarms under the old alarm type names. `CommFailureToCollectorService` is one, used when a node's collector connection drops or comes back. The alarm set now uses new names throughout, such as a node-offline alarm for that case. The server code needs to use the new names so it builds, and so the alarm it reports matches what the collector and UI expect.

In this file a node's comm-failure alarm is handled in three places. When a node is re-added after being in comm-failure mode, the code calls `ResetAlarms()` and then clears `CommFailureToCollectorService`. When communication fails, it resets the alarms, sets that same alarm, and stops filing. When a message arrives from a node, it clears the alarm if `node.Alarms.IsSet` reports it. All three spots mean "this node is offline," and the alarm set now calls that `NodeOffline`. So I swap the enum member and keep the true/false arguments, the `IsSet` guard and the call order exactly as they are. I don't add a compatibility alias. The other files are being moved to the new names the same way: `ACDLinkDown`, `SMDRLinkDown`, `DataFilingIOError`, `MSMQError`, `TooManyAgentsLoggedIn`. Keeping the old names alive would leave two vocabularies in use.

Still to check: whether any other file, or any persisted or serialized alarm value, relies on the old member name or its numeric value. Also whether the collector side maps `NodeOffline` to the same flag it used before. A test should confirm that a comm failure sets `NodeOffline`, and that reconnecting or receiving a message from the node clears it.